The XML doc comment "Clears the selection." sits above UpdateSelection, which replaces the selection with a given set of items. ClearSelection, which actually clears it, has no documentation. IntelliSense and generated docs therefore describe UpdateSelection wrongly and ClearSelection not at all. Each method should carry accurate documentation.

In the selection class of the PackageBuilder editor, the summary "Clears the selection." is attached to UpdateSelection(IEnumerable<ISelectableObject> itemsToSelect). That method takes the items, materializes them with ToList, and sets them as the new selection. ClearSelection, a little further down after the single-item overload that calls UpdateSelection, has no summary at all. The comment was probably put above the wrong method at some point. Tooltips for UpdateSelection are misleading as a result.

The fix is to move that summary onto ClearSelection, where its wording fits exactly, and leave UpdateSelection without a summary for now. I could write a new summary for UpdateSelection instead, but moving the existing text is the smallest accurate correction, and a proper description of UpdateSelection can come separately. No behavior changes, so there is nothing for a test to pin down. I only need to confirm the file still compiles and doc generation raises no new warnings.